The audio export's choice of extra repetitions per entry refers to category names that no longer line up with what the train-result categorisation returns, alongside other enum cleanups across the project. Excellent/Good must still get no extra repetition, Sufficient one, and Bad/Terrible two, so weak vocabulary is repeated more.

In the audio export, the code calls vTocStyles.CategoryOfVal with the effective train result and vOpt.mhColorScale and switches on the result. The cases name cToc.nCategory.Excellent, Good, Sufficient, Bad and Terrible. Excellent and Good leave miExtraRepetition alone, Sufficient sets it to 1, Bad and Terrible set it to 2, and anything else falls to default. Other enum references across the project are being realigned, and these cToc.nCategory cases probably no longer match the value CategoryOfVal hands back. I still need to confirm its return type. I will switch on the plain category numbers 1 to 5, best to worst, and keep the same three repetition groups. I won't add a new enum just for this one switch.

The numbering is the risk. It has to be 1-based and ordered best to worst, and with a colour scale other than 5 the range may differ. Anything outside 1 to 5 should still reach the default branch. A test should feed a result for each category and check that it gets 0, 1 or 2 extra repetitions as expected.